If something downscales a different picture straight through the capture camera's downscaler, it should leave nothing held on the camera's render target afterwards. A later resize of the loaded picture should still sample that picture's own pixels and not the other one's. Today this is not guaranteed.

ScaleDownImage.DownScaleImage takes a texture and a factor and renders through the CaptureCamera's target texture. To avoid re-reading pixels on every slider move, it probably keeps a pixel buffer tied to that target. Two things can go wrong when a caller passes a picture other than the loaded one. The buffer may be left holding that picture's data, which wastes memory. Worse, the next LocalSize change may reuse the cached pixels of the wrong image. The cache needs to belong to the loaded source only. A one-off downscale of some other texture should clean up after itself and leave that cache alone. I should check how the cache is keyed and released rather than assume.

The test loads a 40×20 picture and downscales a plain white 4×4 texture directly by 4. It then asserts that no "pixels" buffer stays on the target. After sliding LocalSize to 20, the first processed pixel must equal source pixel 41, which sits one row and one column into the 40-wide source. That pins both the absence of a leak and that the resize still samples the original picture.